The test PiggyBankFilledInLevelTwoIsWithdrawnAndItsCashOutRefused no longer holds. After filling the piggy bank in level 2, it leaves the level through the in-level settings exit. Below level 5, though, the settings keep their exit off, so those taps cannot succeed.

The test should still cover the same story. Level 2's tutorial envelope goes into the piggy bank, then the player gets back to the hall and finds the bank showing its amount with a red point. The player withdraws from it, and a cash-out attempt is then refused. None of this should depend on an exit the game does not offer at that level.

Right now the test runs a single session through GameRun.InHall. It opens level 2 from the HomePanel, plays, and taps CellItem(Clone)[25] to get the item envelope. It takes the envelope into the piggy bank and backs out of that panel. Then it opens the settings, taps Setting3, confirms the exit, and closes the LoseClearPanel to return to the hall. The rest of the run, checking the bank, withdrawing and trying the cash-out, happens in the same session. Because SettingItem keeps the exit off below level 5, the taps from the setting button onward cannot work at level 2. A failed tap would probably show up as a "tap: " line, which the test asserts against.

One option is the approach the J3 test is taking: set the saved level to 5 so the settings exit exists. That does not fit here. This test is specifically about level 2's tutorial cell, and another level probably has a different board, so the envelope at cell 25 would no longer be there.

I'd rather leave level 2 the way a player can: close the game while still in the level and start it again. The game then comes up in the hall. That needs two runs sharing the same user data and server. So I create a GameServer, get a directory from GameRun.KnownUser, and call GameRun.Play twice with that dir and server. Each run starts with "wait 8" to let the game load.

The first run covers the hall tap, the prepare and play buttons, the cell tap, and the GetBtn and BackBtn taps in the piggy bank panel. The second run starts straight from the hall check of TopBasicPanel/PiggyBank. From there it repeats the existing withdraw and cash-out steps unchanged. A side benefit is that the second run now also shows the piggy bank amount survives a restart, since "1元" has to come back from saved or server state rather than live memory. I should keep in mind that quitting mid-level may record nothing about the level itself. The test does not rely on a lost-level panel any more, so that is fine.

The assertions need to follow the split. "OnHongBaoGet() 0 Money:100" is logged while the envelope is taken inside the level, so it belongs to the first run's output. The "tap: " check has to cover both runs together, so no tap in either session fails silently. The piggy bank text with the red point, the GetBtn state, Cash_Get_Success and the later tip checks stay on the second run's output.